When the configured encoder profile name matches none of the items in the encoder profile combo box, the combo gets an out-of-range selection. The display and the saved profile then break. An unknown profile name should leave the current selection unchanged, so that saving still records a valid profile.

The loop walks m_EncoderProfileCombo.Items and compares each ComboBoxItem's Tag with configProfileName, counting up index as it goes. If nothing matches, index ends at Items.Count. That value then goes straight into SelectedIndex, one past the last item. At best this clears the selection. At worst it throws, depending on how the combo handles an out-of-range index. The registered element reads the selected item's Tag when the configuration is saved. An empty or invalid selection therefore probably leaves nothing sensible to write back, even if the load itself survives.

The smallest fix is to assign SelectedIndex only when index is below Items.Count, so the combo keeps whatever it already shows. I could instead fall back to index 0. But that would silently switch to some profile the user never chose. Keeping the existing selection is less surprising. I'll also update the comment above the loop so it states this behaviour and why it matters for saving. A test should load a configuration whose profile name has no matching Tag and check that the selection stays what it was, while a matching name still selects its item.